The handgun's 1.5-second pause between shots does not hold. While the gun is equipped and the player is aiming, the next frame sets it ready again, so a second shot can fire right after the first. The pause must last its full length for every gun, handgun included, so that ammo cannot be spent faster than intended.

Right now Update sets canShoot to true on every frame in which equipedHandGun and p_Script.canNotShoot are both true. The shoot coroutine clears canShoot and waits 1.5 seconds before setting it again, but Update overwrites the cleared value on the very next frame. The cooldown only works when the player stops aiming. ShootGun and Rifle have the same pattern and the same fault. I could stop Update from writing canShoot at all, but it has to keep following aiming, and it has to keep the last value while unequipped. So instead I add a private flag that the coroutine raises before the wait and lowers after it. While the flag is up, the Update branch that sets canShoot true does not run.

There is one edge case. If the object is disabled mid-cooldown, the coroutine probably stops and the flag stays up. So OnDisable clears it. The same fix goes into ShootGun and Rifle. A test should fire once, fire again a few frames later, and expect one bullet spent. Then, after roughly 75 more frames of aiming, it should fire and expect another bullet spent, for each of the three guns.